The Result tests hand the game over with the tutorial step written as the bare number 4. Nobody reading the test can tell that this means the player has finished the tutorial. The tests should state that tutorial stage by name, the same way the Battle tests do, so they read clearly and keep working if the numbering changes.

ClearAddsGoldAndRolledChestsSavesTotalsThenTapGoesToTown and WipeForfeitsChestsAndAddsHalfTheGold both call HandOver(game, 4, …). That 4 is a tutorial progress value. It probably ends up in the "Tutorial" PlayerPrefs key, as ToBattle in the Battle tests does. The Battle tests' default is moving from 4 to (int)Tutorial.Name.DAY_2_END. For the Result tests to agree with that, DAY_2_END has to equal 4, and I should confirm it in the enum before relying on it. I'll pass the cast enum member rather than adding a local constant, because the enum already names the stages and the Battle tests use the same form.

This is a readability fix only, so no assertions change. Both tests should still pass unchanged: the row visibility checks, the gold totals and the chest handling for a clear and for a wipe. If either test breaks, it means the enum value does not match 4, and I should look there first.